The DBField constructor is called with differently named arguments depending on which schema class you look at: some pass the default as FieldDefault, others as dbDefault; the description goes in as retDescription, dbDescription or FieldDescription; relationships as Relationship or dbRelationship. This makes field definitions hard to read and easy to get wrong when copying between classes. I want one consistent set of constructor parameter names used by every schema class, including the work-ticket notes table. Each field must keep its current defaults, sizes, descriptions and relationships.

Today GetFields in this notes schema builds each DBField by passing the table name, the field name, the required flag and the type positionally. Everything after that is passed by name: the default as FieldDefault, the description as retDescription, and, for the two creator columns, the lookup as Relationship, using UserLookup.GUIDRelationship(Nothing) and SubscriberMain.GUIDRelationship(Nothing). The Subject field also passes its length of 150 positionally before the named default.

The problem is that these names belong to one naming style among several. Other schema classes use dbFieldSize, dbDefault, dbRelationship and dbDescription, or SqlAggregateType and FieldDescription. I am settling the DBField constructor on a single p_-prefixed set: p_fieldDefaultValue, p_fieldDescription, p_schemaRelationship and p_sqlAggregateTypeInView. VB matches named arguments against the real parameter names, so once the constructor uses these names, any call site that still says FieldDefault or retDescription probably stops compiling. This class has to move along with the others.

I could keep the old names alive with extra overloads, but that would keep the mess I am trying to remove. It could also lead to overloads that differ only in parameter names, which VB does not allow. I could also pass everything positionally. That is fragile here, because the optional parameters after the type include size, default, description, relationship and aggregate type, and a positional description could easily land in the wrong slot. So I keep named arguments for everything past the type, and only the identifiers change.

Subject is the one place I deviate. It already passes 150 positionally, and the default value is the parameter right after the size, as the WorkTicket call passing 255 followed by DbFieldDefault.EmptyString also relies on. So I pass Unique.Utilities.DbFieldDefault.DefaultValue positionally too and keep only the description named. That keeps the positional run unbroken before the named arguments begin, which VB requires, and it reads like the other sized string fields. The comment above it about the 150 length still holds.

The GUID field takes no optional arguments, so it stays as it is. I need to check that every remaining schema class is converted in the same pass; otherwise the build fails elsewhere even if this file is correct. The billing link class also moves its size to a positional 0. In this file I must keep each value exactly as it is: DefaultValue for every default, the same description strings, and the Nothing argument in both GUIDRelationship calls.

For testing, the build succeeding is the first check. Beyond that, a test should build this schema's field collection and confirm that nothing moved into the wrong slot. WorkTicketGUID and Date_Of_Note should still be required. Subject should still have length 150. Each field should carry the DefaultValue default and its original description. CreatedByUserGUID and CreatedBySubscriberGUID should still carry their relationships to the user lookup and the subscriber table.